The box-opening code in GetItemPanel is more tangled than it needs to be. It keeps its own mapping from item type to the player's item array, which repeats knowledge held elsewhere. It also guards against states the game flow is meant to rule out. We want the reward logic shorter, with one source of truth for the type-to-list mapping, and no change in what a box grants.

Right now, when a box is opened and it is neither an ad reward nor a shop purchase, the method returns early if the box slot at `index` is empty. For each card kind it picks a type from 0 to 3 and uses a switch to choose among `Items_AD`, `Items_AP`, `Items_Armors` and `Items_Acc`. It grants skill cards only when `skillCards[boxTier] > 0` and the player owns at least one champion. The switch repeats the same type-to-array mapping that Global offers as a lookup by type index. I'll use that lookup instead, so the order 0 AD, 1 AP, 2 armor, 3 accessory is defined in one place. The name lookup through `Global.Item_Data[type][item]` keeps using the same `type`, so the two stay in step. Global is dropping similar defensive checks at the same time.

Removing the empty-slot check and the `Champs.Count > 0` check depends on invariants that I still need to confirm. The callers should only open filled slots, and the player should always own at least one champion. If `Champs` can ever be empty, `Random.Range(0, 0)` returns 0 and indexing `Champs[0]` throws, so I'll check how the champion list is seeded first. A test should confirm that each type maps to the same array as before, that `currentCard` rises by `cardAmount[boxTier]`, and that the result text still names the right item.